When the RPO report refetches data quickly, for example after a server or filter change, several background fetches can run at the same time. Whichever one finishes last overwrites the chart, so stale data can replace newer results. Only the latest request should update the chart.

Right now each refresh in RPOControl creates a new BackgroundWorker, captures ServerName and the filter on the UI thread, and starts the worker. Its RunWorkerCompleted handler writes whatever RPONode[] result it gets straight into the chart. Nothing ties a completion to the request that is still current. If two fetches overlap and the older one takes longer, its result lands last and the chart shows stale data for the wrong server or filter.

I'll keep a field holding the most recently started worker and have the completion handler return early when its sender is not that worker. Calling CancelAsync on the old worker would only help if the DoWork body checks CancellationPending, which I'd have to confirm. Even then, a worker that has already finished could still report. Comparing identity in the completion handler covers both cases. RunWorkerCompleted runs on the UI thread, so reading the field there needs no locking. A test should start two fetches, let the first finish after the second, and check that the chart keeps the second result.